Two motor-axis bugs need fixing. A linear interpolated move leaves the slave axis short or long whenever its gear ratio differs from the master's. A fast stop leaves the commanded position far from where the encoder reads, so the axis's reported position jumps. Both axes should land on their targets, and commanded and encoder positions should agree after a fast stop.

Today LinearMove converts both targets to card units with this axis's GearRatio. So a slave with a different ratio gets the wrong pulse count. The doc comment even documents that quirk. The slave's value should be divided by Slave.GearRatio instead, since the master's speed is the only thing that should come from this axis, and I'll rewrite the summary to match. In FastStop, after APS_emg_stop, the code scales GetEncPos by GearRatio and 1000 and hands that to SetPos. The existing comment admits SetPos multiplies by 1000 again. That makes the position wrong by a factor of 1000/GearRatio, which is plainly broken. GetEncPos already returns logical units, so I'll pass it straight to SetPos. DestPos keeps its own scaled expression.

Tests should pin both down. A master at ratio 1 and a slave at ratio 2 should reach 10 and 30, with the slave's encoder and commanded positions equal. After jogging and fast stopping, GetPos should match GetEncPos within a small tolerance.